The equipment screen cannot show a line-up hero's equipment. The slot names it uses (EquipFist, EquipHelmet, EquipArmour, EquipShoe, EquipDanyao) carry numbers of their own that match no equipment item type, so equipped items never land in a slot. Opening the screen should show the hero in the line-up's first place with five slots.

In this enum, EquipFist through EquipDanyao are their own ProtoBuf members with values 13 to 17, after EQUIP_TYPE_MEDAL. The line-up's per-place equipment (UserHeroEquipItem) is looked up by these slot names, and items carry EQUIPITEMTYPE_* types, so a slot valued 13–17 never matches a real item type. The screen therefore cannot place equipment in its slots. HOLY already shows the pattern the enum suggests: a client-side name set equal to the member it stands for, in its case EQUIPITEMTYPE_MANTLE.

I follow that pattern. EquipFist, EquipHelmet, EquipArmour, EquipShoe and EquipDanyao become aliases of NECKLACE, RING, DIAMOND, BELT and MANTLE. They lose their ProtoEnum attributes, so the wire names stay the EQUIPITEMTYPE_ ones. The gem (EquipPosition.GEM, 4) has no slot of its own and I document that it maps to EquipDanyao. EquipDanyao and HOLY now share a value, so any switch with cases for both will no longer compile. Arrays or tables sized or keyed by 13–17 also need a look. A test should open the equipment screen and check the main hero in the first place with five empty slots, and check that the other places are empty.